The advert controls carry small readability problems. They assign booleans through a redundant "? true : false" on the close-box visibility check. After the install-status service call, the result is held in a vague variable named "rest". Tidy these so the intent reads plainly, with no change in behaviour.

In this control, picClose.Visible is set from advertplace.IsCloseBtn == 1 wrapped in a conditional that yields true or false. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. The later handling for full-screen types 4 and 5, which hides the close box, stays as it is, so the visible outcome is unchanged. The same pattern appears in the sibling ad controls, and I'm cleaning those alongside this one so the family stays consistent.

In the click path, the awaited AdvertService.installStatusAdvert result is stored in "rest" and tested before AdvertManager.FireClickAdvertEvents runs. The name says nothing about meaning. "accepted" matches the existing comment that the click event fires only on a true return. This is a pure rename. The arguments, the JSON payload and the try block stay the same. No new test is needed beyond confirming that the close box still follows IsCloseBtn and that clicks still fire only on a true service response.